The commands that deactivate an offer or finish a deleted one reference precondition checks that don't exist yet. One check should confirm that a tournament or story with the offer's id is running for the player. The other should confirm that the manifest switched the entry off. Without both checks the commands can't be wired into the new precondition framework, and deactivation can't be gated correctly.

DeactivateOfferCommand now builds its precondition list from RequirementChecks.CheckOfferIsActive and CheckEntryIsDeactivated, and FinishDeletedOfferCommand from CheckOfferIsActive alone, each marked with RequirementCheckFailureBehavior.Stop. The static class holds neither method yet. The activity check has to look in two places, because an offer id can belong to a tournament or to a story. It fails with OfferIsNotActive only when both TournamentsState.FindActive and StoriesState.FindActive return null. I use the renamed FindActive methods, not the older FindActiveTO and FindActiveStory, so the check matches what Execute uses.

The manifest check takes a plain bool rather than game data, since the command already carries _isActiveInManifest. It returns Ok only when that flag is false. Otherwise it returns a new result, EntryIsActiveInManifest, so the enum needs that member. Tests should cover three cases for the activity check: an active tournament only, an active story only, and neither. They should also confirm that a true flag stops the deactivation command.